The offline-edit window and the upload window refer to enum names and helper forms that no longer match the project's shared definitions. These cover offline change status, cache save status, the API result code, the cache file version and the download type, plus the size and visual-parent helpers. As a result they are inconsistent with the rest of the code and probably do not build. The windows should use the project's common enums and helpers with unchanged meaning. Offline-changed rows should be tagged, saved, cancelled, re-synced and re-downloaded exactly as intended.

Today the offline edit window decides a row's SyncTag by comparing the stored change_status string against three values of ChangeSyncStatus: ChangedSynched, ChangedSyncedNeedPull and ChangedDeletedNeedPull. Its save and cancel handlers act only when model.SaveTag equals CacheSaveStatusTag.SaveNeedConfirm. They then move the tag to SaveSaving or SaveCanceled. After a successful refresh from the server it writes ChangeSyncStatus.Synched into change_status. It judges the JSON response by APIResponseCodeEnum.Success. It builds the download item with CacheFileModel.CacheFileVersionEnum.current and DownloadTypeEnum.Cache. These names are the problem: they do not line up with the enums the rest of the project uses, so this file drifts from the shared vocabulary.

I map each one onto the project's common enum. For the offline change state that is OfflineChangeStatusEnum: the three "needs tag 1" statuses become ServerNoAccess, ServerChanged and ServerDeleted, and the synced state becomes None. For the save state that is SaveEnum: the confirm-needed state is Failed, saving is Waiting, and cancelled is Cancelled. The result code comes from WebAPIHelper.ResultCodeEnum.success. The version enum moves to a top-level CacheFileVersionEnum in TordaZa.ViewModel with current = 0, so the nested reference goes away. In the upload window, the extension-style calls for size conversion and FindVisualParent become calls on CommonUtils. That probably matches how those helpers are declared there.

I prefer this to adding aliases or keeping a second set of enums. change_status is persisted as the enum's integer rendered as a string, and SaveTag is an int. Two parallel enums for the same state would let the stored numbers silently diverge. One shared definition per concept keeps the SQLite rows and the in-memory models in agreement.

The real risk is the numeric values. Every comparison here goes through an int cast, so a rename is only harmless if the new member carries the number the old one did. I still need to check that ServerNoAccess, ServerChanged and ServerDeleted hold the values that rows written earlier already contain, and that None is what a cleanly synced row stores. Likewise Failed, Waiting and Cancelled must be the values the data grid bindings and other save code expect for the SaveTag column. The success code must equal the number the server actually sends in access_status.code. Switching the download type from Cache to Offline is a semantic choice, not just a rename. The download manager probably routes or stores Offline items differently, so I need to look at how it handles that type before relying on it.

Beyond this file, anything else that still names the old enums needs the same mapping. That includes the place that first writes change_status for offline edits, and any converters that turn SaveTag into button visibility. The Version string stays "0", which the new enum's comment says LocalSetting.DownloadFile and the cache download also pass for the current version.

A test should pin the SyncTag rule: a row with each of the three server statuses gets 1, and any other status, including None, gets 0. It should check that confirm and cancel act only on a row whose SaveTag is Failed, and that they leave it at Waiting or Cancelled. It should check that a successful refresh writes None's number into change_status before the SQLite update. It should check that a response carrying the success code yields "true". Finally, the re-download item should carry Version "0" and the Offline download type.